The scene registry lacks the store-link helper and the review-build survey button that the main menu needs. It also does not register the level scene that the loading screen loads, so "screenshot" runs have nothing to take their capture. The menu should carry both objects. The survey must appear only in review builds. The level scene should exist and take its own screenshot when asked.

Right now `PlayerScenes.Register` adds the "Menu" scene with an empty builder, on the idea that the menu scripts bring their own objects. The store linker and survey scripts never get a host object, though. There is also no entry for the level that the loading screen loads additively through `LoadingScreenParams.NextLevel`, so `DelayedScreenshot` is never placed anywhere. I'll keep the scene name in a public constant next to `First`, so that callers and tests refer to the same string.

In the menu builder I create an "AppStoreLinker" object and a "Survey" object that carries both `SurveyWatchDog` and `SurveyClick`. I want the watchdog to remove the survey in non-review builds, rather than make the registry check `ConfigSwitcher` itself. That keeps the choice in one place. It also needs `IsPellaRaReviewBuild` to become a lazily read property backed by BuildConfig, which it does now. Tests should pin down three things. First, the linker opens whatever link is served, including an empty one, and then removes itself, and the found and not-found log lines appear. Second, "Survey" is gone after a frame in a normal build but stays in a review build. Third, loading the level creates the screenshot object.